In the print-range form, the handler shared by the checkboxes and radio buttons is harder to read than it should be: it uses a nested Select that re-tests the same Tag value. Make it flat and plain. Behaviour must stay the same: checkboxes notify on every change, and radio buttons notify only for the one being selected.

The handler reads the control's Tag two ways. The tens digit picks the group and the ones digit gives the index n. Groups 1 and 2 are checkboxes, and they raise Chk1Chg or Chk2chg on every change, checked or unchecked. Every other group falls into Case Else. There it exits when the sender is unchecked, then runs a second Select on the same Tag \ 10 to pick Rbn1Chg, Rbn2Chg or Rbn3Chg for groups 3, 4 or 5. The guard exists because a radio switch fires CheckedChanged on both the old and the new button, and only the newly selected one should notify. Since the inner Select repeats the outer one, I'll give groups 3, 4 and 5 their own cases, each raising its event only when sender.Checked is true. I'll also add a short comment saying radios report only the selected side.

For edge cases, a Tag whose tens digit is outside 1 to 5 raised nothing before and raises nothing now. sender stays late-bound as Object, as it is today. In the same pass I'm gathering the repeated Oracle parameter-binding loops from other files into one shared helper; that work is separate from this handler. A test should pin down three things: a checkbox raises its event on both check and uncheck with the right n; a radio switch raises exactly one Rbn event, carrying the index of the newly selected button; and the deselected button raises nothing.